Applying saved grid column settings breaks when a saved setting refers to a column key that the current grid layout no longer has, for example after columns are renamed or removed. Separately, sorting the code-backed display columns (C4, C5, C8, C309, C233, C236) throws as soon as a row's paired hidden code cell is empty or not a number. Saved layouts should load cleanly and skip entries for columns that are gone. Those columns should sort without errors, with blank or invalid codes ordered as zero.

When the grid applies saved column settings, it walks `Items` and writes each qualifying `ColumnSetting` into `cst` by `cs.Key`. A setting qualifies if it has a non-negative `VisiblePosition` or a `DefaultSort` other than `SortIndicator.None`. A later loop walks `Items` again and reapplies default sorts last, because the position changes can reset sort indicators. Neither loop checks whether `cs.Key` exists in `cst`. A saved setting for a column the layout has dropped therefore reaches the collection with an unknown key. I still need to check what `cst`'s indexer does with an unknown key. In the first loop it probably throws or creates an unwanted entry, and the surrounding `try` catches it. The sort loop indexes by the same key, so it probably fails the same way.

The fix is to skip stale keys in both places with `cst.ContainsKey(cs.Key)`. In the first loop I put it as the first statement inside the `try`, so a missing key continues the loop before the qualifying test runs. In the sort loop I add it to the existing `DefaultSort` condition. I considered pruning `Items` up front so stale settings disappear for good. I'd rather not: that changes what gets persisted, and a column might come back in a later layout. A lookup guard leaves the stored settings alone and only affects how they are applied.

The second problem is in the custom comparer. For C4, C5, C8, C309, C233 and C236, the comparer reads the `Text` of the paired hidden cell (C1004, C1005, C1008, C310, C234, C237) and runs it through `Convert.ToInt32`. That call throws on empty or non-numeric text, and rows with no code are normal data. `int.TryParse` with `out xi` and `out yi` sets the value to 0 whenever parsing fails, so those rows simply compare as 0. That is what the task asks for, and it keeps the existing `xi.CompareTo(yi)` as is. Giving blanks a special value such as `int.MinValue` or `int.MaxValue` would put them at the top or bottom, but it adds policy nobody asked for. I'll also update the comment, which currently warns that empty or non-numeric text throws, to say it compares as 0. The C9 case and the other cases are separate and I'm not touching them.

A few edge cases remain. A real code of 0 now sorts alongside blanks, which is acceptable. Whitespace and values outside the int range also become 0. If the paired column itself is missing from a row, `Cells["C1004"]` will still throw. Guarding that is outside this change and probably shouldn't happen. Both comparands parse independently, so the comparison stays consistent and symmetric.

Tests should cover two things. First, applying settings where `Items` holds a key the grid lacks: it should not fail, should leave the other columns positioned, and should still apply default sorts for columns that exist. Second, sorting each affected column with a mix of numeric, empty and non-numeric codes: it should not throw, and the invalid codes should order as 0.